When an order that is already in IPOS is posted again to /api/Orders/SaveOrder with new shipments or a refund, the follow-up work is not reliably done against the stored order. Re-sent orders should get receipts only for shipments and refunds not yet booked, all linked to the existing order, and stock reservations should end up covering only rows still open. A refused order should also be checked to leave nothing saved. These are the order flows the web shop relies on, and mistakes in them show up as wrong receipts and wrong reserved stock.

In the SaveOrder handler, a new order goes through SaveOrderDtoAsOrder, which returns the DTO with the order's identity filled in. When a local order already exists, that call is skipped and nothing else sets orderDto.OrderId. The steps after it follow the comment about removing reservations before writing receipts and rebuilding them at the end. Those steps probably key on orderDto.OrderId, so on a re-send they work with whatever id the client sent, most likely none. The likely result is receipts not linked to the stored order and reservations for that order neither removed nor rebuilt correctly.

The smallest fix is an else branch that copies localOrder.OrderId onto the DTO, so both paths reach the reservation and receipt steps with the same identity. I considered calling SaveOrderDtoAsOrder again for existing orders, but that function creates an order, and running it a second time could overwrite or duplicate the header. I also considered having each later step look the order up by external code. That spreads the lookup across several places when the handler already holds localOrder. Setting the id once keeps the existing order of operations intact, and the comment says that order matters so stock is never reserved twice.

The key edge case is the second post of the same order with more fulfillments and a refund added. SHIP-1 was already booked, so it must not produce a second receipt. Only SHIP-2 and REF-1 should be new. The refund has to come out with a negative transaction sign and a negative quantity. I also need to check what happens to reservations once every row is shipped: nothing should remain reserved. I will still look at whether the dedup of already-booked fulfillments depends on the order id as well, because if it does, this fix also cures the duplication.

The regression test builds an order with two rows carrying discounts of 5 and 3 and posts it once. It then adds a second shipment plus a refund of the second row and posts it again. After that it asserts, in CreateTime order, exactly three receipts for the stored OrderId: SHIP-1 with sign 1 and total 42, SHIP-2 with sign 1 and total 20, and REF-1 with sign -1 and total 22. It checks that the first receipt's movements keep one discount each, 5 and 3, by row index. It checks that the refund is a single movement with cause 11 and quantity -1. Finally, it checks that no movement with cause 111 remains for the store, 111 probably being the reservation cause. It also asserts exactly one order with that external code, which pins that the second post does not create a new order.

Alongside this I want the validation path covered by one theory. The cases are an unknown store, barcode, VAT code, currency, payment code or discount cause; a missing invoice contact; a VAT rate of 0.19 not in CountryVats; more than one payment; a payment amount not matching the order value; a row value mismatch; and discounts that don't sum to the row discount. Each must come back as BadRequest with its specific message in the body, and no order may be stored under that external code. A "none" case clears VatCode and keeps the default rate. It must succeed with exactly one saved order, which proves the fixture is valid and the failures really come from the injected fault.

Those validation cases only read reference data, so they can share one lazily built set of rows instead of creating a fresh set per case. The re-send test builds its own rows, because it asserts on store movements and must not be disturbed by other tests using the same store.